The event service for the live backend cannot be built with what it depends on. It needs the chosen tenant's id, the main sign-in, offline mode, the coroutine runner, and the hub connections for both the chosen tenant and the tooltip tenant. The global installer should supply these when it creates the service, so events reach the right tenant.

UnityEventService uses TenantId, AuthApi, OfflineMode, Coroutines, TooltipSignalR and TenantSignalR, but it has no constructor that takes them. A container binding therefore has no way to hand them over. I will add a constructor that takes the six interfaces and stores each one. I prefer this to property injection or static lookups because its peers do the same: TestEventService, UnityViewService and EventSourcingApiController all take their dependencies as constructor arguments.

The installer must bind every parameter type, including both ITooltipTenantEventSignalR and ICurrentTenantEventSignalR, and that still needs a look. Any place that creates UnityEventService with no arguments has to change. A test should build the service with fakes and check that each field holds the instance passed in. It should check the two hub connections most closely, because their types are alike and easy to swap.